When a level file has a row with no comma, such as an empty trailing line, the level loader skips it. That row's cells in the level grid stay unset, so later code reading them can hit nulls. Those rows should load as empty cells instead, keeping the row index and grid shape intact.

Right now, when `dataRowList[i]` has no comma, the loop hits `continue` and moves to the next row. That keeps the row index counting, but nothing is ever written to `dc[j, i]` for that row. If `dataCapsule` is a class, those slots stay null. Anything that later walks the whole `dc` grid and reads `Args` or `enemyArgs` would then trip over them. I still need to confirm which consumers do that.

The fix is to fill every column of that row with a `dataCapsule` that has empty `Args` and `enemyArgs`, and then continue. I loop over `dc.GetLength(0)` so the fill matches the same column bound the normal path clamps to with `Math.Min`. I keep the skip-and-fill approach instead of sending the row through `Split`. A comma-less row would split into a single cell, which would be parsed as a real entry rather than treated as blank.

A test should load data with an empty trailing line and check that every cell in that row is non-null with empty strings. It should also check that the rows before it are parsed as they are today.